The collision handling in the enemy movement script is hard to read because its local names mislead. A value called `speed` is in fact a force magnitude passed to Rigidbody pushes, both as an impulse on the enemy and, scaled by 20, as a force on the player. Spawned effect objects are all called `obj`, whether they are a collision spark or the victory effect. I want these locals renamed to say what they really hold. Behaviour must not change: same forces, same delays, same effects and same lifetimes. A similar vague-name cleanup is happening in the gold and reward bookkeeping.

In `MoveEnemy`, the collision handler has three branches keyed on the other collider's tag: the player, another "enemy", and "plane". A separate method pushes the enemy away from the origin. Each of these declares a local `float speed` (3 in the collision branches, 1.5f in the origin push) and feeds it straight into `Rigidbody.AddForce`. In the player branch it goes in as an impulse on the enemy. The same value times 20 is applied with `ForceMode.Force` to the player in the opposite direction. Nothing here is a velocity. It is a force or impulse magnitude, and calling it `speed` invites someone to reason about it as units per second. That is wrong, especially next to the comment about the player being pushed back with 60 force.

The second naming problem is `obj`. In both collision branches it holds the instantiated `pengzhuang_huohua` prefab. That object is placed at `collision.contacts[0].point` and destroyed after 1 second, so it is a contact spark. In the win check, when `enemy_total_number` reaches zero or below, `obj` holds the instantiated `shengli` prefab, which is parented to the player, so it is the victory effect. Using one generic name for both hides which effect a given block spawns.

I'll rename `speed` to `force` in every spot, `obj` to `spark` in the two collision branches, and `obj` to `winEffect` in the victory block. I considered pulling the shared 3 / 1.5f values into a class-level constant, or extracting a helper for the repeated spawn-spark-and-destroy code. Both would be reasonable later. But they change the structure and would make this a refactor rather than a rename. I'd rather keep it purely lexical so review is trivial. The prefab field names on `playerDatas` belong to another type, so I leave them alone. Checking that their consumers agree would need a look elsewhere.

The edge cases are about scope. Each `speed`/`obj` is declared inside its own branch or method body, so renaming them independently can't collide with anything. I do need to make sure the new names don't shadow a field. `Direction` is already a member used in the enemy branch, and I'm not touching it. Every use in each block has to be updated together: the `Instantiate`, `transform.position`, and `Destroy` calls for the spark, and the `SetParent` call for the win effect. A missed one would fail to compile rather than misbehave, which makes this easy to verify. The comment about "3 × 20 = 60 force" already matches the new wording.

Since behaviour is meant to be identical, the useful checks are regression ones. Colliding with the player still applies an impulse of magnitude 3 to the enemy and a force of 60 to the player, and pauses tweening for 0.3 seconds. Enemy-enemy collisions still produce a spark at the contact point that disappears after 1 second. The origin push still uses 1.5 with a 0.5-second pause. Killing the last enemy still attaches the victory effect to the player and brings up the success UI.